The caption buttons on a CloudForm react to any mouse release. A release away from the Maximize button, or a right-button release, with no press on the button beforehand, still changes the window state. Only a left-button press and release on the button should maximize or restore the form.

The existing test only raises OnMouseDown at (5, 5) followed by OnMouseUp at (5, 5) and checks that the form becomes Maximized. Nothing checks stray releases. I suspect the button's OnMouseUp acts on the release alone. It probably ignores whether a press came first on the button, which mouse button was used, and whether the pointer is still over the control. I plan to keep the action on mouse up, because that is the normal button feel. The release should act only after a left press on the button, with a left release whose point lies inside the client area. Tying it to Click is another option, but I would still need to check which mouse button was used. Close and Minimize probably share the same handler and need a look.

The test should first raise OnMouseUp at (40, 5), which is probably outside the button, and assert the form is still Normal. It should then raise a right-button release at (5, 5) and assert Normal again. The existing left press and release must still maximize the form.